The two calls that load additional properties for mechanical anchors in the anchor calculate-all view model use a style that does not match the rest of the file. They reach the repository field through an explicit `this.` qualifier, while the surrounding code accesses private underscore-prefixed fields directly. The wanted outcome is a consistent field-access style in these branches. This makes the view model easier to read and keeps style analyzers quiet. Behavior must stay exactly the same in both unit branches.

Right now both branches call `LoadAdditionalPropertiesForMechanicalAnchorsSODM` through `this._anchorRepository`. The branch that runs when the unit conversion value is 2 passes the unit view type as the generic argument. The other branch, which runs for every other value, passes the plain view type. Both pass the same arguments: family, group, type, material, display size, `Globals.Default.CurrentDesignUnit` and brand id. The explicit `this.` qualifier does nothing here. The field has an underscore prefix, and nothing in these scopes shadows it, so the qualifier is only noise that stands out against the usual convention.

My plan is to drop the qualifier in both places and leave each call exactly as it is otherwise. I considered also renaming the oddly cased local `AdditionalPropertiesListForFilteredSizeList`, or folding the two near-identical branches into one generic helper. The branch comments invite that, since they say the calls differ only in view type. But either step would widen a purely stylistic cleanup into something that needs real review. The null check that follows each call stays untouched. A null result still skips the projection, and a non-empty or empty result still replaces the field.

I still need to confirm that no local or parameter called `_anchorRepository` exists inside the enclosing method. If one did, removing `this.` would silently change which object is used. Only this file changes, though other files probably apply the same convention elsewhere. No new test is strictly needed. The existing tests for loading additional properties should still pass, and they should pin down that each unit branch calls the repository with the right view type.